When I raise the number of working conditions, the new rows are not set up correctly. On a grid with no earlier row, they should start blank instead of copying values. Also, the per-condition data behind GKCD is not extended to the new count, so later use of the new conditions can fail.

The loop runs from HZGKZS + 1 to the value in Text1. For each new row it writes the row number into column 0 and then copies columns 1 to 6 from row GKDY.Rows.Count - 1. The guard only asks whether GKDY.Rows.Count > 0. Because SetText has just written row i, the grid probably already holds that row when the check runs. If so, the guard is always true, and when no row existed before, the copy reads the row that was just created instead of leaving V as Nothing. Checking for more than one row matches the comment's intent that values come only from a row that held data before. I still need to confirm how SetText grows GKDY, because that decides whether 1 is the right bound.

After the loop, HZGKZS becomes the new count, and QCLS, JZZLS, QCHZS, JBHZZS and the other arrays are resized with ReDim Preserve. GKCD is not among them, so an index above its old bound probably fails once the new conditions are used. I will add GKCD to the resized arrays. I should also check whether any other per-condition array indexed by HZGKZS is missing from that list.

A test should grow a grid that holds no rows and confirm that columns 1 to 6 stay empty. It should also grow a grid that has rows and confirm the new rows copy the last row's values. Finally, it should confirm that GKCD(HZGKZS) can be reached after the count grows.